When a safety alias device has been removed and is restored from a backup as a "Not Available" placeholder, its connection type is set using the old connection-mode enum names. The enum has been reorganised around FSoE master/slave roles, so this code must use the current values and still show the right connection role.

When a device in the backup is no longer present, the code builds a placeholder SafetyAliasDeviceBackupRestoreObject labelled "Not Available". It copies the four CRC-storage flags from the backup. It then infers the connection type only from StoreProjectCrcInSlave. If that flag is true, it picks ConnectionModeFSoEMasterTransparent; otherwise it picks ConnectionModeUserConnectionFSoE. ConnectionTypeAndModeEnum is changing elsewhere to express the FSoE role directly, so those old members probably no longer exist. I want the same inference mapped onto the new members: FSoE_master when the project CRC is stored in the slave, FSoE_slave otherwise.

I keep the ternary on the same flag and do not derive the role from the other three flags. The comment already says the choice rests on that one selection, and I don't want to change behaviour in this step. Other places that set or switch on the old enum names probably need the same rename and still need a look. A test should build a backup entry for a missing device with StoreProjectCrcInSlave true and with it false. It should check that the placeholder gets FSoE_master and FSoE_slave respectively, and that the Can* flags still copy the stored values.